The IGES viewer leaks GDI resources while drawing. Each render creates a new full-size bitmap for the panel and drops the previous one without freeing it. The Graphics objects, fonts and brushes used for the panel, the "loading" text and the "O" marker are also never released. After repeated panning or zooming, memory and GDI handle use keep growing. When a redraw replaces the image, the old image should be freed at once, and every temporary drawing object should be released after use.

Right now panel1_Paint gets a panelGraphics for the panel. On the early-return path, where the view has not changed, it blits neuBild and returns without disposing panelGraphics. On a real render it allocates a fresh square Bitmap of panel width into neuBild and replaces g with that bitmap's Graphics. The entities, ending with W230.draw230, are drawn into it and it is blitted to the panel. Neither the old neuBild nor g is disposed. d_text creates a Font and a Brush each time it runs and never frees them. The file-open branch does the same with its error text and also leaks its g. Each of these holds GDI handles that only finalizers would free.

I'll dispose the previous neuBild just before allocating its replacement, not after the blit. It has to stay alive for the no-change path, which redraws from it. The bitmap's g is disposed right after draw230 and before the DrawImage onto the panel. That is fine because the blit uses panelGraphics, not g. panelGraphics is disposed on both exits. In the open branch I'll dispose g, the font and the brush after DrawString. I'll also move myStream.Close() ahead of constructing IgesDatei, so the stream is not still open while IgesDatei opens the same file by name.

For the test, I'll keep a reference to the current bitmap, force one more render through reset plus panel1_Paint, and then touch the old bitmap. A disposed Bitmap throws ArgumentException on Width, which shows that the old image was really released and not just dropped.